Creating a tournament fails when its file path is relative, such as a bare "jet.papi" typed on the command line. The drive check assumes the path starts with a drive letter, so a relative path breaks it. Relative paths should work, with removable drives still refused.

CreateDatabase checks the target drive before building the Access file. It takes the first character of dbPath and passes it to DriveInfo. That works only when the path begins with a letter like "C:\". For a relative name like "jet.papi", the first character is "j". That letter is probably not a valid drive, or names the wrong one, so the check throws or tests the wrong drive. UNC paths also fail, since their first character is a backslash. I'll resolve the path with Path.GetFullPath against the current directory, then take Path.GetPathRoot, and give that root to DriveInfo. The removable-drive rule stays as it is. I'll also fix the doc comment, which still says the path must start with a drive letter.

For the test, I'll switch the current directory to the temp folder and create "jet.papi" there by its bare name. Then the round trip through compaction must keep the players. The test has to restore the original directory afterwards, or it will affect other tests.